The grid view and the text-variable formatter each keep their own private list of which AvaDataType values are numeric: number, euro and percent types. The two copies are identical today, but they can drift apart when a type is added. We want one shared definition of "is a number type" that both places use, so that column alignment, cell formatting and variable formatting always agree.

Right now AvaDataGridView has a private static IsNumberType. It decides whether a column's cells are right-aligned and whether a cell value goes through decimal formatting. TextVariables has IsNumericDataType with the very same pattern match: Number0Digits through Number4Digits, Euro2Digits, Euro3Digits and Percent2Digits. Two copies of one rule is the only real problem. Nothing behaves wrongly yet, but a new numeric type added to only one list would give a grid cell and a text variable different formatting for the same value.

I'll put the check next to the enum as an extension method, so callers write type.IsNumberType(). This keeps the rule beside the definition someone edits when adding a type. I prefer that to a public static on the grid class, which would make TextVariables depend on a UI control just for an enum check. Both private helpers go away, and the three call sites switch over: alignment in the column setup, the formatting handler in the grid, and FormatVariableValue. The set of types stays exactly the same, so behaviour should not change. A small test should pin down that the seven types return true and that others, such as Img, return false.